The SharePoint 2016 client output action no longer builds against the current shared connector framework. The framework's logging levels and action results now use PascalCase member names (LogLevel.Error, LogLevel.Debug, ActionResult.Success, ActionResult.Cancel) in place of the old upper-case and differently named members. This file still uses the old names. The action needs to compile again and behave exactly as before: the same messages at the same severities, the same outcomes for success, user cancellation and failure, and the same document references recorded after an upload.

This action works in three steps. OutputDocument shows a document profile dialog, sets up the destination and then calls either UploadDocumentVersion or UploadDocumentToFolder. It logs through context.LogDebugMessage and context.LogException using LogLevel.ERROR and LogLevel.DEBUG. It returns ActionResult.Ok on a successful upload, ActionResult.UserCancelled when the user closes the profile dialog with Cancel, and ActionResult.Failure for errors and unexpected dialog results. The settings browse handler near the top also logs with LogLevel.ERROR and then sets e.Cancel.

The cause is outside this file. The shared framework's enums have been renamed to a consistent PascalCase style, so LogLevel.ERROR and LogLevel.DEBUG no longer exist, and neither do ActionResult.Ok and ActionResult.UserCancelled. The sibling SharePoint 2016 download action, the SharePoint 2013 action and the OneDrive service action all need the same treatment, with TRACE, WARNING and StatusCodes.SUCCESS getting the same kind of rename. So this file is one part of a repo-wide update, not a change in behaviour.

My plan is to use the new member names directly: Error, Debug, Success and Cancel. Failure keeps its name. I could put aliases or a small compatibility shim into the framework so old callers still build, and that would keep this file as it is. I decided against it. It would leave two spellings for every level indefinitely, and the other connectors are already moving to the new names. Mapping the values by hand, for example casting integers, would be fragile and harder to read than simply renaming.

The main thing to watch is that each old name maps to the new name with the same meaning. UserCancelled becoming Cancel is the case I want to confirm in the framework. It has to be the same outcome the caller treated as "user cancelled", and not some new, different state. The SharePoint 2013 action keeps its own ActionResult_Skip and ActionResult_Error names for its cancel and failure paths, so I am not changing its semantics to match this file. Each action keeps its own outcome. The default branch of the dialog switch still logs at Error and returns Failure, and the catch blocks still log the exception at Error, show the message to the user and return Failure. e.Cancel in the browse handler is an event property, not the enum, so it stays as it is.

Nothing else in this file needs to change. The document reference added after an upload keeps its DOCID key and Content type. RemoveInvalidNameCharacters still gets its log level passed in, now LogLevel.Debug. Folder creation failure still logs at Error and returns Failure. Outside this file, I should probably search the whole solution for any remaining upper-case LogLevel, StatusCodes or old ActionResult members, including code that switches on these values or stores them in configuration. Either of those would break at run time instead of failing to compile.

The build is the first check: if it succeeds, no old names are left in this file. Beyond that, a test should pin down the outcomes. A successful folder upload and a successful new-version upload should both return Success and add a Content reference with the uploaded file's URL. Cancelling the profile dialog should return Cancel and write the cancellation message at Debug. An unexpected dialog result should return Failure and show the user error. An exception thrown during upload should be logged at Error and end in Failure, not propagate.